The end-to-end command-line test starts the tool under mono differently from how the README tells users to run it, so it may not match what users see. The test should run the tool the documented way, and still check that it exits cleanly and writes the .elf, .load and .srec files.

Today the test writes some.xml into a scratch directory and starts "mono" on the built executable with UseShellExecute off and that directory as the working directory. The child process inherits whatever environment the test runner has. The README runs the tool with MONO_IOMAP set to "all", so the test is checking a setup users do not follow. That matters more now because the tool is changing how it builds paths: Path.Combine replaces the hand-joined backslash path for binaryConfig, and temp names now come from Path.GetTempPath plus a random name instead of Path.GetTempFileName. The test should cover those changes in the documented setup.

I am setting the variable on the ProcessStartInfo's EnvironmentVariables rather than on the test process itself. That keeps it scoped to the child, so other tests do not inherit it. This works because UseShellExecute is already false. The assertions stay the same: the process exits within 120000 ms with code 0, and some.elf, some.load and some.srec all exist in the directory.